On the MySQL and SQL Server write property pages, "Create table" lets the user pick the name of an existing table and agree to overwrite it, but that choice is ignored: the old table is never removed, so its rows stay or the create fails. Accepting overwrite should replace the old table with a fresh, empty one. If the old table cannot be removed, the user should get a clear warning and no create should be attempted.

Right now butCreateTable_Click takes only ObjectName from the name dialog and goes straight to the DDL manager's create step, even though the dialog also reports Overwrite. The user's answer to the overwrite prompt, which is probably the Yes/No message box the dialog raises for an existing name, is simply thrown away. I will keep an overwrite flag next to the name, set it from d.Overwrite on OK, and, when it is set, drop the table before the create runs. I do the drop through the DDL manager rather than running SQL inline in the form, so that it goes through the same Run path as creation and errors land in LastError. MySqlDDLManager needs a DeleteTable that issues DROP TABLE with the name quoted by Helper.QuoteName. The SQL Server handler gets the same treatment, and I still need to check that MSSqlDDLManager already has a matching DeleteTable. If the drop fails, I show a warning with the table name and LastError and return, so no create is attempted over a table that is still there. Cancelling the dialog still returns early.

The tests should create the table, insert a row, then create it again under the same name and accept the overwrite. They should then assert that the table has the expected structure and zero rows. For MySQL, the drop probably raises its own SQL dialog before the create's dialog, so the test has to answer both.